The thermal loads form doesn't match the other asset list forms in two places. Its microgrid add/remove handlers refresh the form through an explicit call on the base class's default indexer, which reads differently from the hydro generator and propane tank forms. Its Copy Down builds its undo pack with the PathIndependent behaviour, while the sibling forms are moving their copy-down packs to Sequential. We want the thermal loads form to refresh and undo the way its siblings do. The whole Copy Down should still undo as one step, and maintainers shouldn't have to remember a per-form difference.

Today the four microgrid list handlers in frmThermalLoads (AddedThermalLoad, AddThermalLoadCanceled, RemovedThermalLoad, RemoveThermalLoadCanceled) set MyBase.Item(...) = True. Success passes (False, True, True, True). Cancel passes (False, True, False, True), so only the error status is reset. The hydro generator form is moving to the Me(...) = True form with those same argument sets, and the propane tanks form is dropping ".Item" in favour of Me(...). Writing Me(...) here goes through the default indexer the same way, so I'm changing only the spelling. The arguments stay exactly as they are, and the cancel paths still avoid a full refresh. The handler wiring and UndoStack.Push stay put, so an add or remove can still be undone from this form.

The second change is the Copy Down pack. It currently uses ICompoundUndoable.BehaviorType.PathIndependent. The hydro generator and inverter spec forms are switching to Sequential, and I'll do the same here. The comment says all six copy-downs share one UndoPack so they undo as a single step. That stays true, since it comes from sharing the pack, not from the behaviour type. I'm not adding a different type just for thermal loads, because the point is uniformity. I should still check that Sequential actually exists on the enum and what its ordering semantics are. If it replays children in recorded order, undoing a copy-down that touches overlapping rows should come out the same or be more predictable than path-independent replay.

A test should run a Copy Down across several thermal loads with several columns selected. Then it should undo once and confirm every cell returns to its prior value, and redo once and confirm the copied values come back. Separately it should fire the add and remove events, both successful and canceled. It should check that the undo stack grows only on success and that canceled paths still show the cancellation reasons.